Room occupancy columns are labelled only by day and month, such as "29.2.", and the year comes from the occupancy start date. No test currently ensures that a leap day after a year boundary maps to the right date. With a start of 1.12.2023, "29.2." must mean 29 February 2024.

HotelPokojObsazeni.GetDatum takes a column label without a year plus a start date, and must work out which year the label belongs to. The risky case is a period that starts late in one year and runs into the next. If the label were simply combined with the start year, "29.2." with a start of 1.12.2023 would try to build 29 February 2023, which does not exist. Even if the code rolls over to the next year, the order matters: it has to pick 2024 before it builds the date. I still need to check how GetDatum does this, including whether it throws or quietly shifts the day.

I am not changing GetDatum. I am adding one focused xUnit Fact next to the existing hotel tests in ME.EShop.Tests. It asserts that GetDatum("29.2.", new DateTime(2023, 12, 1)) returns new DateTime(2024, 2, 29). This fixes both the year rollover and the leap-day handling in one case. The summary comment explains the scenario, so a future failure is easy to read.